The tree search screens call ToString() on TextBox1.Text, which is already a string, every time they compare it with a node's description or code. This adds noise to the search logic. The calls should go, and search behaviour must stay exactly as it is.

In the node loop, each subclase row is checked against TextBox1.Text in two places. The first is a case-insensitive description match, where both sides go through ToUpper. The second checks either the description or the code with its dashes removed, and that check is case-sensitive. Both places call TextBox1.Text.ToString(). Text is already a string, so ToString() only returns the same value and adds nothing. Dropping it leaves the result of every comparison unchanged. That includes an empty box, which still matches everything because Contains("") is true. The calls were probably never needed.

I'm only removing the extra calls. I'm not restructuring the comparisons, merging the two checks, or touching the non-short-circuit `|`, because that would change more than cleanup. The same pattern shows up in the sibling search screens and gets the same edit there. A test should confirm that matches stay the same: a mixed-case description search, a dashless code search, and an empty box that expands every subclase.